The chart view model method `SetYAxesOnMeasureChart` has a misleading name. It adds a single new Y axis to MeasureYAxes and returns that axis's index, but the name suggests it sets or replaces all the axes. It should be renamed so callers understand that each call appends one axis. Its behaviour should stay the same.

Each call to `SetYAxesOnMeasureChart` creates one new axis from a name, a separator-lines flag, a position and optional labels. It returns that axis's index in MeasureYAxes, and series pass that index as ScalesYAt. The plural "Set…Axes" reads like a bulk replacement. Someone could expect earlier axes to be cleared, or call it once for several axes. `AddYAxisOnMeasureChart` matches what it really does and fits the naming of `AddMeasureSeries` next to it. I'm only changing the name. The signature and body stay as they are.

The doc comment on `AddMeasureSeries` names the old method as the source of IndexScale, so that comment needs the new name. Callers need updating too. The chart page's ShowCharts path uses the method before `CreateMeasureSeriesWithValues`, and I should search the project for any others. A test needs to confirm only that the project compiles and that the returned index still lines up with the axis that was added.